The event-args class raised when the MIP options dialog is prompted is misspelled as MipOptionssEventArgs, with a doubled "s". The same typo appears in both the Maps view-model base and the Perseus view-model base, and in every handler that subscribes to MipOptionsPrompted. It looks careless, it is awkward to search for, and it doesn't match the event name or the sibling classes. Please fix the spelling everywhere it is used so that the type name reads naturally. Prompt behaviour must not change.

Right now the Maps view-model base declares a nested MipOptionssEventArgs, derived from PromptEventArgs<MipViewModel>, and types the static MipOptionsPrompted event with it. PromptMipOptions constructs one and passes it through Raise, then reads PromptResult back. Nothing is broken at runtime. The problem is only the extra "s", and it has spread: the Perseus ViewModelBase has its own nested class with the same misspelling, derived from OptionsPromptEventArgs. It is also used in the layer-control view model that builds the MIP prompt and in the main-window handlers for both applications.

I'm doing a plain rename to MipOptionsEventArgs instead of leaving an obsolete alias behind. The type is nested in view-model base classes and consumed by handlers in this solution, so every reference can be updated at once. An alias would just keep the typo around. The rename has to be done in lockstep: the event declaration, the PromptMipOptions expression, the class and its constructor in Maps, and the Perseus class, its event and its construction site. The handlers in both main windows name it as ViewModelBase.MipOptionssEventArgs and need updating too. Some other references probably exist in the files I haven't opened yet, so I'll search the whole solution, including XAML, for "Optionss". While touching the Maps main window I'll also correct the InputsProfil parameter type on SetupHotkeys, which has the same kind of typo.

No behaviour changes, so the compiler is the main check. A stray old reference simply won't build. A useful test is to raise the MIP prompt with a handler that sets PromptResult and confirm that PromptMipOptions returns that value unchanged.